Exporting a record whose phone field holds separators such as "(11) 1234-5678" fails, because the value only converts when it is pure digits. Numbers with leading zeros also lose them. Phone numbers should export as typed, minus common punctuation, keeping every digit.

Right now, when dados[11] is non-blank, the "fone" element gets Convert.ToString(Convert.ToInt64(dados[11])). That throws FormatException as soon as the phone holds "(" or ")", or a "-" or space between digits, and it overflows past the Int64 range. Even when it succeeds, the number round trip drops leading zeros, so "011234" turns into "11234". A phone number is an identifier, not a quantity, so parsing it as an integer is the wrong model. I could wrap the conversion in a try/catch or use TryParse, but that would still lose zeros and would silently drop valid phones.

Instead I trim the value, strip "(", ")", "-" and spaces, and write the rest as text. Other characters such as "+" or "." pass through unchanged, and no validation is added. A test should cover "(11) 1234-5678" giving "1112345678", "011234" keeping its zero, and a long digit string surviving intact.